The XML doc comments on JamChartBase have gone stale. The constructor comment names a method with the wrong casing, and the RefreshScroll comment says only the bar chart implements it and that it adjusts only the horizontal scrollbar. The comments should match the current code so readers and IntelliSense aren't misled.

There are two comment-only fixes in JamChartBase. The constructor's summary explains that InitializeComponent must run first because Reset, setOption and Zoom dereference JamChart and its first chart area. The method is probably SetOption in Pascal case, and I still need to confirm its declared name. The summary on the protected virtual RefreshScroll says it adjusts only the horizontal scrollbar and is implemented only in the JamBarChart class. My understanding is that the line chart now overrides it too, and that the method is about scrollbars in general. I still need to check the overrides in the derived chart classes before rewording.

No behaviour changes. RefreshScroll keeps its signature and virtual base, and the constructor keeps its order, so no test applies. I'm only correcting the identifier casing and describing which subclasses implement the hook. I'm not going to list every override exhaustively, because that would go stale again.